Game resources are split across two separate parts, `001_part/Resources` and `002_part/Resources`. Both the program entry point and the test base class have to list each part. The resources should live in one `Resources` folder under the root, so lookups and setup stop depending on the split.

Right now `Main` works out `root` from two levels above the source path. It then registers two entries in `EngineHost.ResourceRoots`, one for `001_part/Resources` and one for `002_part/Resources`. `GameTest` clears the roots and adds the same pair. Lookups probably search these roots in order, so an asset that exists in both parts resolves to the first one. Once the files are merged into a single `Resources` directory under the root, only one root is needed. Keeping two stale paths would point at folders that no longer exist.

I'll register just `Path.Combine(root, "Resources")` in both places rather than adding a helper, because the two call sites are short and alike. Before merging I still need to check for file-name collisions between the parts, since whichever copy survives changes behaviour. The remaining setup (`SceneLoader` and the `GAME_ONLINE` reachability switch) stays as is. A test should load an asset that came from each former part and confirm both resolve through the single root.